Two comments in the TestHooks test-hook class point to issue numbers (#1497 for the OCR-only crash hook, #1499 for the CPU-trickle slot). Those references won't mean anything to readers later and will go stale. The comments should describe what each hook does, with no tracker references.

In TestHooks, the "crashocr" case calls Crash() only when kind is JobKind.Ocr and otherwise returns basePath. Its comment calls it "the issue #1497 reproduction". Further down, a directive parses a millisecond count with int.TryParse from offset 8. It then burns CPU in short bursts, waits briefly between them, and stops early on cancellation. That comment calls the pattern "the issue #1499 shape". Both comments already say what the code does, so the issue numbers add nothing a reader can act on.

I'm only rewording the comments. I keep the useful parts: the OCR hook leaves the metadata job of the same file alone, and the trickle slot works in bursts and exits early once cancelled. I also fold the OCR comment onto one line. Nothing about runtime behavior changes, so no test changes or new tests are needed. Other files may still mention these issue numbers, and I should probably search the project for them.